Loading a standard MIDI file and saving it again quietly changes two meta events. A SMPTE offset is read with its fields in reverse, so hours, minutes, frames and subframes come out in the wrong places. A tempo whose microseconds-per-quarter value does not map to a whole BPM, such as 500001 µs, is written back with a different value. A round trip through load and save should keep these events byte for byte. The offset should show the correct fields, and playback should use the exact tempo that was read.

Today `_unpackTempo` converts the stored microseconds to BPM with integer division and keeps only the result in `_uiTempo`. `_packTempo` then computes `60000000 / _uiTempo` again. The existing comment admits this round trip can change the stored microseconds. For 500001 µs the shown BPM truncates to 119, and packing 119 does not give 500001 back. `_uiTempoSec` already holds the microseconds, and the `_uiTempo` setter keeps it in step. The simplest fix is to let unpack set the backing `_uiTempoSecP` to the value it read, after it assigns `_uiTempo`, because the setter would overwrite it otherwise. Pack then writes `_uiTempoSec` directly. I keep the BPM property as the public way to change tempo, so callers that assign `_uiTempo` still get a matching `_uiTempoSec`. The copy path that copies `_uiTempo` from another object also needs to copy `_uiTempoSecP` afterwards, or copies lose the exact value. The doc comments on both properties need rewording to match.

The offset problem is plain index reversal. `_unpackOffset` reads hours from index 4 and subframes from index 0, while SMF order is hours, minutes, seconds, frames, subframes. Seconds sit at index 2 and happen to look right. `_packOffset` is written as the mirror of unpack, so it has to be flipped too. If I fix only one side, round trips break. The length-5 guard stays.

The test builds a small format-1 file with one track. The track holds tempo bytes 07 A1 21 (500001), an offset of 01 02 03 04 05, and end-of-track. It reads the file through `DawFile.read` and asserts the offset fields are 1 through 5 in order and that `_uiTempoSec` is exactly 500001. It then writes the file back and checks that the tempo and offset byte sequences appear unchanged. Reading alone would not catch a pack-side regression.